The managed media classes carry MarshalAs(UnmanagedType.U1) attributes on ordinary bool methods and parameters, such as StartVideo, StopVideo and AddAwVideo. These methods are never called through interop, so the annotations add noise and suggest a native boundary that does not exist. The code should read as plain C#, with unchanged behaviour for callers.

In this video writer, the StartVideo overloads and StopVideo have their bool return values annotated with MarshalAs(UnmanagedType.U1). The StartVideo overload that takes a bool _compressionOptions and the private AddAwVideo also annotate that parameter. The using for System.Runtime.InteropServices exists only to support these attributes. On an ordinary managed method the marshaller never runs, so the attributes do nothing. They only matter where a method crosses into native code, and nothing here does that, so they are safe to drop. I'll remove the attributes and the now-unused using. Signatures, return values and the try/catch bodies stay as they are.

The same pattern shows up elsewhere and should be cleaned in the same pass. That includes the raw-recording class's StartVideo and Close, the IsAdjusting getter along with its comment about single-byte marshalling, and the DoPixelsMean overloads. In the DoPixelsMean file the using may still be needed by other code, so I have to check before removing it. Probably none of these methods are reached via P/Invoke or COM, but I should confirm that. Because the change has no runtime effect, a normal build plus the existing recording tests is enough to confirm it.